The behaviour-tree tests never check how a priority node chooses among its children. The wanted test builds a priority node over the epic Barlog death, evade and wander trees. The agent should be offered all three priorities in order, and only the child the agent picks should be ticked. This matters because a regression that ticks or resets the wrong branch would go unnoticed.

The existing tests in BehaveTests cover gates, converters and ResetAgent reaching handlers by name. None of them builds a BehavePriority node, so nothing checks that it asks the agent to choose or that it ticks only the chosen child. The epic Barlog trees suit this well. Death, evade and wander carry priorities 0, 1 and 2, and the CreatureAgent test double probably logs its SelectTopPriority call along with the arguments and the result. I set agent.Priority to 2 so the agent picks wander. I host the node in a GateTree so the log starts with the gate's reset.

The tricky part is proving which child ran. My plan is to reset the wander tree before ticking, then clear the log. If the node ticked death or evade, that child would log its own first reset, because it was never reset. The expected log is exactly three entries in order: "Reset gate", "SelectTopPriority 0,1,2 -> 2", and "Tick BehaviourLibraryEpic (init) -> Running". Comparing the whole sequence, not using Contains, catches extra resets or ticks. The tick result should be Running. No production code needs to change.